The hold command presses an item, waits the given seconds, releases it, and returns nothing. Anything that appears only while the finger is down, such as a press-and-hold tooltip or detail popup, cannot be seen or checked. The command should report what the screen shows during the hold.

Today Hold parses PATH and SECONDS and finds the item, returning a usage message if there is none or Press fails. It then waits with PlayerLoop.Wait, calls item.Release, and returns an empty string. By the time the caller could ask for the screen, the finger is up and whatever the hold brought up has probably closed. So the capture has to happen inside the command, after the wait and before Release. I take it with PlayerLoop.Screen and return it behind a short "while held:" header. That header keeps the output readable and makes clear the text describes the held state, not the state after release. A separate command to dump the screen mid-hold would need the press to span two commands, which this one-shot command does not allow.

Edge cases: the usage path stays unchanged. If nothing extra shows during the hold, the output is still the full screen, not an empty string, so callers that treated an empty result as success need a look. The comment above Hold should describe the new output. A test should hold an item that opens something only while pressed, check that it appears in the returned text, and check that it is gone from the screen after release.